The in-game tutorials that open on a stage's first play have no test coverage. Two need it. The first is the tutorial on stage 5, the first boss stage. The second is the tutorial on stage 3, which waits for the player to make a particular swap. Nothing currently checks that the boss tutorial appears once the boss arrives, that its lines can be tapped through, that play carries on afterwards, and that it is saved as done. Nothing checks that the stage 3 tutorial continues once the swap it asks for is made. Without these checks, a regression that stalls a player mid-tutorial could go unnoticed.

The stage helper in the puzzle tests boots with the previous stage cleared, presses the stage's bottle and start, and then waits until m_iMaxMoveCnt is set and BM_CheckDontTouch() is false. On a first play, a tutorial may be holding the board, so this wait would probably time out before any tutorial test could begin. I'll widen its condition so it also accepts App.m_bTutorial. I'll reword its comment to match. Tests that pass bPlayedBefore keep the tutorial shut, so they still wait for touches as they did before.

For the tests, I'm adding a small helper that steps through a range of a tutorial's lines. For each line it waits for sprFingerText to appear, which is the sign that the line is shown in full. It then compares lbText against Talk.dictTutoData for that tutorial and index, taps with BtnSkipTutoText, and gives it a couple of frames. I'm waiting for the finger on each line rather than tapping blindly, because a tap during typing only completes the line; another test in the file already covers that case. A blind tap would therefore desynchronise the index.

The boss test starts stage index 4 and waits up to 600 frames for the boss to come in and tutorial 8 to open. It taps through lines 0 to 3, waits for m_bTutorial to drop, and checks that bPlayGame is still true. It then reloads "cmn8" and asserts that aiTuto[8] is 1, which pins down the saving of progress.

The stage 3 test starts index 2, waits for tutorial 5, and taps its first line. It then waits for m_bTutorialTouch with the board accepting touches. It swaps (4,6) with (4,5), which on that stage's fixed board lines up three. Finally it taps lines 1 and 2 and expects the tutorial to end. The swap is what the tutorial's pointer asks for, so a wrong swap would leave the test stuck. That is exactly the failure I want the test to catch.